The deadlock retry limit does not come from the NUM_RETRIES system preference's configured value. It should come from that value. Otherwise a transaction that hits a deadlock retries some unrelated number of times, not the number an administrator set.

When a deadlock is caught, iMaxRetries is set from Val(GetParamID("SYS_PREFERENCES", Code, "NUM_RETRIES", SortBy ID)). As the name says, that returns the parameter record's ID, not its Value column. So the retry count follows whatever ID the row happens to have, and the preference an administrator enters is ignored. MENU_HOVER_DELAY and ALTNUMBERTRANSLATION make the same mistake, so I'm fixing all three the same way. I read the preference through GetParamClass(...).Value, which returns the stored value itself rather than the ID.

I keep the Val wrapper and the existing fallback. A missing or non-numeric value still gives 0, which becomes 1, so at least one attempt is always made. I still need to check whether GetParamClass returns Nothing for a missing parameter, because reading .Value would then throw instead of falling back. A test should insert SYS_PREFERENCES rows with values that differ from their IDs and assert that those values are what gets read.